When the imprint view or the terms (AGB) view is open, the tool records it as the FAQ view. Anything that depends on which view is active, such as going back or refreshing, then acts as if the FAQ were shown. Each of these views should be recorded as itself.

The methods that build the imprint and the AGB screens look like copies of the FAQ builder. They save the previous `_activeUI` into `_savedActiveUI` correctly. But they then set `_activeUI = ActiveUI.Faq`, so after opening either screen the form believes the FAQ is showing. Any later branch on `_activeUI` takes the FAQ path, for example one that rebuilds the current view or decides where Back returns. The fix is to assign `ActiveUI.Imprint` and `ActiveUI.Agb` in the two builders. Tracking the view somewhere else, such as in a shared helper, would be a bigger refactor than this needs.

I still need to check that the `ActiveUI` enum defines `Imprint` and `Agb`, and add them if it does not. I also need to look at every switch over `_activeUI` so the new values are handled rather than falling through to a default. A test should open each screen and assert that `_activeUI` matches it and that `_savedActiveUI` holds the screen that was open before.